When a stat changes, the character's maximum health and energy are not recalculated. Only the bag's item limit is refreshed. After a stat upgrade or a restored save, the caps stay stale until something else recomputes them. They should follow the stats straight away.

Today `Params.updateExtra` only recomputes `MAX_INVENTORY_ITEMS`. It picks `BIG_BAG_ITEMS` when either the flag passed in or `MainActivity.getInstance().b_big_bag` is set, and `BAG_ITEMS` otherwise. Maximum PV and PE also derive from the stats (stamina, level), but this refresh point never touches them. So any path that changes a stat and then calls `updateExtra` leaves the character's caps at their old values. I'm treating `updateExtra` as the single place for "values derived from stats". I will call `character.calculateMaxPV()` and `calculateMaxPE()` there rather than sprinkling those calls at every stat change.

Edge case: `MainActivity.getInstance().character` has to exist whenever `updateExtra` runs. If it can run during early start-up before the character is created, it would throw. I'll need to check its callers. A test should pin down that raising STAMINA through a level-up yields the new maximum, for example PV filled to 120 at level 1 with STAMINA 1, and that the bag limit still follows the big bag.